This code no longer fits the services and configuration layers. The registration service is now exposed as an interface. The stored registration value also comes back from the configuration layer ready to use, so running it through another decryption step breaks. Registration and the later registration-key lookup should work again against the updated layers.

In the registration path I open a ServicesManager and store serviceManager.Registration in a local typed as the concrete RegistrationService. The manager probably now hands back an interface, so the local should be typed as IRegistrationService. The call to registerAuthController goes through serviceManager.Registration directly, not through the local, so behaviour there does not change. The local looks unused, and I could drop it, but retyping it keeps the change minimal.

In the later method I read "registrationKey" from the AUTH_COMPONENT section through ConfigManager.Instance and pass it to DataProtector.Decrypt. The configuration layer probably now handles protection itself, so decrypting again would garble the value or throw. I read it straight from port.GetValue<string>. The existing null-and-empty check stays, and a missing value now reaches it directly rather than going through Decrypt first. I still need to check whether other callers decrypt values from this same config. A test should confirm that a value stored through ConfigManager comes back unchanged and is treated as a present key.